In several card-art animations, local variable names say the opposite of, or something other than, what the values mean. This makes the timing code hard to read and easy to break. In this file, a flag named `hidden` is true exactly when the puff cloud is visible. It should have a name that matches its meaning, and nothing about the animation should change.

The flag is computed as `t >= shot && gone > 0f`, and the comment above it says it is true from the hit until the cloud has fully faded. So it is true while the puffs are on screen. The loop then hides each puff when the flag is false. The `died` value ramps only when the flag is true. A reader sees `if (!hidden) Hide(...)` and naturally takes it the wrong way round. That invites a future "fix" that inverts the logic. I'll rename it to `clouded`, which says the cloud is present. I'm not flipping the boolean and renaming it to `visible` with negated uses. A pure rename keeps every condition textually identical, so behaviour cannot drift.

The same kind of misleading local shows up across other art classes: `gone`, `frames`, `period`, `age`, `hop`, `on4` and others. I'm renaming those in step so the naming is consistent. There are only the two uses here, in the puff loop and in `died`, and both must be updated. A test, if any, should confirm that puff visibility and the death tint are unchanged at sample times before the hit, mid-cloud, and after the fade.